The task pop-up has two problems. Once its effect has been shown, it stays visible on every later pop-up, even ones that should have no effect. Pressing OK or Exit also crashes if the caller gave no handler for that button. The effect should follow each call, and a missing handler should be allowed.

Right now Init in Panel_PopUpTask only calls FX.SetActive(true) when showFX is set. Nothing ever turns the effect off, so the same panel instance keeps it lit after the first time it is shown. The fix is to pass showFX straight to SetActive, so every call sets the state both ways. Resetting FX in a hide or close path would also work. I avoid that because it ties correctness to every close route, while Init already runs each time the pop-up is shown.

ClickOk and ClickExit invoke onYes and onNo with no check, which puts a hidden rule on callers: they must always pass both. Callers elsewhere probably pass null for one side, as other pop-ups are given null for the "no" handler. A null guard in each handler is simpler than supplying empty delegates at every call site. With no handler, a click should do nothing and not throw. Tests should check two things. Init with showFX false after an earlier call with true must leave FX inactive. Clicking either button with a null callback must not throw.